This migration has empty Up and Down bodies, so applying it leaves the schema untouched. Fine amounts and leave applications have no invoice number column in the database. The entities probably already expect one, and saving or reading it would fail until the schema matches the model.

The migration class exists, but both Up and Down are empty. Several sibling migrations in the project are in the same state, so the database never picks up the column changes those migrations are named for. Here the missing piece is an InvoiceNumber string on FineAmounts and on LeaveApplications. Up should add that column to both tables as nvarchar(max), non-nullable. Down should drop it from both.

Because the column is non-nullable and both tables probably already hold rows, each AddColumn needs a default. An empty string lets existing rows take the column without a separate backfill step. I'm keeping the column non-nullable rather than nullable on the assumption that the entity property is a non-nullable string; that still needs a check against the model snapshot. A test should apply Up and confirm both columns exist with existing rows holding an empty string. It should then apply Down and confirm both columns are gone.